When the Arts collection bound to ArtsControl is replaced, the old collection still notifies the control, so edits to a list the control no longer shows can still change its state. Loading the arts a second time also appends every art again to the panel, so duplicates appear. Only the current collection should drive the control, and reloading should show each art exactly once.

Right now the Arts property-changed callback subscribes an anonymous lambda to NewArts.CollectionChanged. The lambda can't be referenced later, so it can never be unsubscribed. After Arts is reassigned, the previous ObservableCollection<PartArt> keeps a handler that runs against the control. That handler also keeps the control reachable from the old list. I store the handler in an instance field, artsChanged. In the callback, when e.OldValue is non-null, I remove that field from the old collection first, then assign a new handler and attach it to the new one. The sibling controls get the same treatment for Templets, Part and CurrentComrade. A null new value now simply leaves nothing attached.

Separately, the loading method fills spArts with group and art children but never clears it, so calling it twice doubles everything. I clear spArts.Children at the start. A test should reassign Arts and confirm that changing the old collection no longer triggers the handler. A second test should call the load twice and check that the child count matches a single load.